The UI presenter files, including this character creation presenter, carry many using directives they no longer need. These are mostly leftovers from services, debug tooling, ByTag and TMPro extension namespaces. The clutter hides each file's real dependencies and brings in noise and warnings. Only the imports each file actually uses should remain.

This character creation presenter imports Skyless.UI.Services, Services.Debug, Services.TitleScreen, Platform.ByTag and Unity.Extensions.TMPro. Most likely none of their types or extension methods are referenced any more, which would leave these directives as leftovers from earlier refactors. The same pattern shows up across the Generic, Buttons and other CharacterCreation presenters. They carry stale imports of Rewired data, audio, interstitial embeds, facades and the same TitleScreen and Debug services, so I am cleaning them all in one pass rather than file by file.

The risk is extension methods. An import like Unity.Extensions.TMPro or Utilities.TMPro can supply methods on TMP_Text that look like instance calls, so it can seem unused when it is not. I still need to check each file for such calls before dropping it. Behaviour should not change at all. The real test is that the project compiles cleanly with no missing-type or missing-method errors, and that the affected presenters load as before.